The schedule editor window skips its setup when it opens: it is not centred, the schedule's values and defaults are not filled in, Escape does not cancel, and closing does not check for unsaved changes. A user editing or creating a schedule should get all of this, and saving should keep the schedule's name and sending account.

The handlers frmEditOneSchedule_Load, frmEditOneSchedule_KeyPress and frmEditOneSchedule_FormClosed are declared without any Handles clause. Unless something else wires them up, which I still need to check, they never run. Load's body, including the YSUtil_CenterForm call and the filling of controls, is therefore dead, and so are the Escape-as-Cancel path and the unsaved-changes check on close. The cleanest fix is to add Handles MyBase.Load, MyBase.KeyPress and MyBase.FormClosed. These are the form's own events, and the declarations already match their signatures. I should make sure nothing also adds them with AddHandler, or they would fire twice.

Once Load really runs, its no-schedule branch creates the empty CScheduledEmail. It should assign it through the ScheduledEmail property rather than straight into m_EditScheduledEmail. That property probably also keeps m_subject and m_sendUsingAccount in step. The save path should then read the name and account from those fields rather than from m_EditScheduledEmail, so a new schedule does not lose them.

A UI test should cover several things: opening the editor for a new schedule and saving it keeps its name and account, Escape closes the editor as Cancel does, and closing with the OK button enabled raises the unsaved-changes check.